Several alliance tests each build and register the same client art by hand: the "wolf" alliance symbol under the alliance configuration and, in one case, a titan model. Tests should describe only game state, and these resources should come from the shared test environment.

Right now AllianceWithTitan, FoundWolvesAndLogIn and two inline test bodies each create an XSA ScriptableObject, fill its I table with a "wolf" SymbolClientData carrying a blank Sprite, and register it at "Configuration/AllianceConfig" through HostLoop.RegisterResource. AllianceWithTitan also registers a GameObject named "titan" with a RectTransform at "Characters/titan". The copies also run at different times: one test registers the art only after the alliance is founded, the others right after LogIn. That drift makes the tests fragile, and a new test that forgets the setup fails for an unrelated reason.

I plan to take every copy out of the tests and have the common host or login setup provide these resources once, probably before any test runs. A shared helper that each test calls would be smaller, but every test would still have to remember to call it. I still need to check that the shared setup really registers both paths before the client first asks for them, and that "wolf" is the symbol it supplies. I will also trim the comments that describe the art. The tests should confirm that founding Wolves, showing the screens from UXA, and loading the titan all still work with no per-test registration.